Undoing a deletion of bookings silently reports success even when one or more bookings cannot be recreated. The undo should still restore every booking it can, but it must report failure with the error message, so users know the restore is incomplete.

Right now the undo walks `_buchungen` in reverse and calls `CreateBuch` on each booking's old data. Only successful results get inserted after `_insertAfter` through `AddBuch`. A failed creation is skipped without a word, and at the end the method always returns `Result.Ok` with the first booking. The comment even states that failures are reported as success. So the caller can't tell that a booking went missing.

I don't want to abort on the first failure. That would leave a partial restore anyway and drop the rest, so I keep the loop going and remember only the first error message from `buResult.Error.EMessage`. If any creation failed, I return `Result.Fail` with that message and a default `InputFields`. A test should cover a mix of failing and succeeding bookings. The successful ones should still be added in their original order, and the undo should return a failure carrying the first error's message. With no failures it should still return Ok.